In the copy-to-clipboard routine, the variable that holds the document's plain text is named `xamlDoc`. It is never XAML; it is the document's Unicode text, and it feeds both the Unicode and the plain-text clipboard entries. Please give it a name that describes what it holds, so readers aren't misled about the clipboard formats. Behaviour must stay exactly the same.

Right now the routine serializes the FlowDocument to RTF and sets it as the Rtf entry. It then takes `new TextRange(doc.ContentStart, doc.ContentEnd).Text` and stores it in `xamlDoc`. That value goes to `DataFormats.UnicodeText`, and it is also passed through `StringUtilities.ProcessString(..., true, false, false)` to build the `DataFormats.Text` entry. The name suggests XAML markup, but what the variable holds is plain text. Someone could wrongly think a XAML clipboard format is being set, or try to "fix" it into one.

I'll rename the variable to `unicodeText`, which matches the format it is stored under and fits the existing comment that the plain-text entry comes from the Unicode text entry. The variable is local, so only its declaration and its two uses change. Nothing else in the method should need touching. No behaviour changes, so the existing clipboard tests, if there are any, should still pass without edits. A new test isn't really needed, though one could check that the Text entry equals the processed UnicodeText entry.